Save files go to the wrong place on non-Windows platforms, because paths are joined with a backslash and so do not land inside persistentDataPath. Upgrade levels are also lost between sessions because their save path depends on the instance ID. Saves should persist on every platform.

Every script that saves builds its path by gluing a backslash between Application.persistentDataPath and the file name. This covers World.SaveFile, Inventory, LevelData, Player, PlayerAblityUpgrade and MenuIntroduction. On a platform where the separator is "/", the result is a sibling name next to the folder rather than a file inside it. PlayerAblityUpgrade also keys its file on GetInstanceID(), which can differ from run to run, and when it does a saved upgradeLevel is not found again. I will switch to "/", which works on every platform, and key upgrades on the asset name plus aName, since both stay the same across sessions. MenuIntroduction should ignore a file whose size is not two bools, leaving the flags false.

The tests should make this concrete. The upgrade test will create the Menu object first in the new session, so the upgrade gets a different instance ID and still has to load level 2. The save test will assert that the IntroMenu, Inventory and "2" files exist under World.SaveFile after Quit. The scene-load test resets levels[0] at the end. I probably need this because the unloaded buttons no longer listen to the level data, so that path should raise no errors. Program no longer takes the folder from Host.Reset and lists persistentDataPath directly.